Pressing the Facebook button in the case files GUI breaks. It shares a handler with screen switching, and that handler expects a "from" argument that this event doesn't supply. The button should work without error and leave the current screen unchanged.

Both SWITCH_SCREENS and FACEBOOK_BUTTON are routed to onInvokeGotoMainMEnuScreen. That handler does a hard cast of evt.arguments["from"] to Screens. When the Facebook event fires without a "from" entry, the lookup probably yields null, and unboxing null into the enum throws. The fix is to read the value as a nullable Screens using an "as" conversion. A missing or mismatched value then becomes null, and the comparison against Screens.EndAnimation is simply false. I could instead split the Facebook button into its own handler. I'd rather keep the shared handler and make it tolerant of absent arguments, since that is the smallest change.

The other branches that compare from_screen need a look, so that null falls through without changing screens. The registration comment should explain this behaviour. A test should fire FACEBOOK_BUTTON with no "from" and check that nothing throws and the screen stays put. It should also fire SWITCH_SCREENS from EndAnimation and check it still behaves as before.